The startup task that logs environment details still calls the service locator through the old Microsoft.Practices.ServiceLocation namespace and imports Microsoft.Practices.ObjectBuilder2. The project is moving to the CommonServiceLocator package with newer Unity. This file should build against the new package with the old references gone. Its behaviour must not change: it logs OS and dependency details and reports errors the same way.

This startup task runs its work inside a lambda. It logs whether the OS is 64-bit, the OS version, the OS name, the service pack and then the dependencies. It gets the OS name from IApplicationService, which it resolves through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The catch block resolves IErrorHandlingService the same way and calls Handle(ex) with no custom message. The file also has a using for Microsoft.Practices.ObjectBuilder2. Other files that move to the new package switch to CommonServiceLocator, and once the old assemblies leave the references, this file stops compiling.

The fix is to point both fully qualified calls at CommonServiceLocator.ServiceLocator.Current. I keep the fully qualified form the file already uses instead of adding a using, so nothing else in the file can become ambiguous. I drop the ObjectBuilder2 using. It is probably there for an extension method such as ForEach, so I need to check that the dependency-listing code in the part I am not touching doesn't call one. If it does, that loop has to become a plain foreach. Handle(ex) still compiles because the new error service's extra parameters are all optional. A test should confirm that the OS name is still logged and that an exception is still passed to IErrorHandlingService.